After releasing the mouse, the animations are meant to resume five seconds after the latest release. Today that depends on the wall clock's second-of-minute, so a wait can miss its moment and the animators stay stopped, and tests have to dodge second boundaries to pass.

On mouse-up, AnimationController stores DateTime.Now.Second in time and starts sleep(). After WaitForSeconds(5f), sleep() re-enables the objects only if DateTime.Now.Second equals (time + 5) % 60. This is an exact match on wall-clock seconds, but WaitForSeconds runs on game time and finishes on a frame boundary. If the wait lands just past the next second, or if game time and the real clock drift apart, the check fails and nothing resumes. The % 60 only patches the minute wrap.

I'll store Time.time and check Time.time >= time + 5 instead. That keeps the rule that only the latest release resumes the animations: a coroutine from an earlier release finishes before the newest stored time plus five. I'm using >= rather than an equality test on floats, since the frame timing never matches exactly. ChooseCarUIManager has the same mTime pattern and should get the same treatment. The menu test can then run on game time without real-time mode or waiting for a particular millisecond. A test should check that the animators stay disabled through 4.9 seconds and are running again once five seconds have passed.